Two elevator tests in HazardTests each spell out the same long setup: start a one-player round where the elevator is certain to appear, play to scoring, then wait until it sits beside the shaft. The copies can drift apart, and the tests are harder to read. The setup should be stated once under a readable name, with no change to what the tests check.

J10_RidingTheElevatorLaysANewField and J10_TheElevatorHurriesOffAtGameOver both begin with the same chain. It calls Game.Start with one player and a scene tweak that sets refs.elevatorController.appearPossibility to 100, then acts ToScore, then acts "wait 3.6". The 3.6-second wait is a magic number that only means "the elevator is now waiting by the shaft". Repeated inline, nothing records that, and the two tests could be retuned apart by accident. The GameScene builder is being tidied the same way, where the Sounds and MenuSounds setup becomes one generic helper.

I'll put a static helper, ElevatorWaiting(), next to the Spawner and Driller helpers and give it a one-line comment on what state it leaves the round in. It returns the Play so each test can still read play.scene.refs.Elevator and keep acting on it. I'm choosing a method over a shared field or per-test setup because each test needs its own fresh Play, and only these two tests want the elevator. Behaviour must stay identical: same player count, probability, ToScore step and wait. The tests themselves are the check, and they should pass unchanged, since each one's assertions still pin down elevator riding and the hurry-off at game over.